Pressing Escape while typing in a debugger number field should cancel the edit and restore the value the field had before editing began. Today it restores a value from the current frame, which probably already reflects the typed edit, so cancelling does not undo anything.

In NumberField, the Escape branch sets value back to initialValue and then removes focus. initialValue is probably captured when the widget runs each frame. If the typed text is applied to the value while editing, then by the time Escape is pressed initialValue already holds the edited number, so the revert does nothing. What Escape needs is the value from the moment the field gained focus. OnGainedFocus already marks that moment, since it is where storageText is reset from value, so I record the value there as well.

I could keep that value per widget in gui.Storage, the way the text buffer is kept. But only one field can hold focus at a time, so a single static float, preEditNumberValue, is enough and simpler. When focus moves to another field, that field's OnGainedFocus overwrites the stored value before any Escape can reach it. A test should type a new number, let it apply over several frames, press Escape, and expect the value from before focus.